The order-status enum on the car rental (CarDriveS) table declares several aliases per state: English names next to Chinese ones, and 正常 as a synonym of 登记受理. Callers mix them, which makes checks hard to read and grep. Each state should have exactly one Chinese name.

Today CarDriveS.EnumEnable maps three names to 0 (Init, 登记受理, 正常), two to 1 (Drive, 发车) and two to 2 (Close, 结束). 作废 = 3 has only one name. A doc comment explains that the duplicates share a value. Because they compare equal, the callers drifted. The car order window tests Init, Drive and Close, while other places probably use the Chinese names. Anything that calls Enum.GetNames or ToString on this type is also suspect, since the name returned for a duplicated value is not well defined. Reducing the enum to one name per value, 登记受理, 发车, 结束, 作废, fixes that. It also matches the Chinese naming used for table enums such as UserS and UniqueS.

The numeric values stay the same, so stored data is unaffected. The field default changes from Init to 登记受理. Every reference to Init, 正常, Drive and Close has to be renamed. The car order window is the known one, and the rest of the project still needs a search. Compilation will flag anything missed. A test should confirm that each remaining name keeps its value and that a new CarDriveS defaults to 登记受理.